The Rotate script's Update spins the object around its Y axis, but it is written with a stray nested block and throwaway names like _temp_0 and _temp_1, so it is hard to read. Make it read as ordinary hand-written C# without changing how it rotates.

Update copies transform.rotation into a local Quaternion and takes its eulerAngles. It sets y to the current eulerAngles.y plus speed times Time.deltaTime, writes the angles back into the quaternion, and assigns the quaternion to transform.rotation. All of this sits inside an extra pair of braces that do nothing. The logic is fine. The trouble is the unnamed temporaries and the pointless scope. The same pass is tidying Pause, Gallery, menubtns, playbutton, arrow and gamePlayBtns, so this file should match them.

I'll drop the inner braces and rename the locals to rotation and angles, keeping every statement in the same order. I'm deliberately not swapping in transform.Rotate or reading y from the local angles. Either could subtly change behaviour, for example around euler wrap-around or the rotation space, and this cleanup must not change behaviour. A test should pin down that y advances by speed times deltaTime per frame while x and z stay as they were.